In the drop window, each player in the two lists appears as the name followed by a tab and the player number. The number floats off at a tab stop with nothing marking it as a number, so the lists are hard to read. Players should show as name with the number in brackets, and choosing a player to drop or undrop must still pick the right one.

FillLists in frmDrop fills ListBox1 with enrolled players whose Status is 0. It fills ListBox2 with enrolled players whose Status is 1 and whose Drop equals FO(nx).program. Each entry is FullName, then vbTab, then the index i. Chosen reads the player back by taking the text after the last tab with InStrRev and running Val on it. The tab is the weak point. The number lands wherever the next tab stop happens to be, nothing marks it as a number, and a string with a tab in it is awkward to match or print. I want the form "Ann Lee (1)" instead, and the summary comment has to say brackets rather than a tab.

Chosen has to change along with the display, so it now looks for the last "(" with InStrRev. Val reads the digits and stops at the closing bracket. Searching from the end rather than the start still gets the right number when a name itself contains a bracket. An empty selection still returns 0, the same as now. A test should enrol players, drop one, and check which list each player ends up in. It should then undrop that player, so that the number Chosen parses is shown to match Players(i).